Cancelling initialization does not reliably stop its retry loop. A cancelled run can carry on to further attempts as if it had timed out. Cancelling should end the run at once, while a timeout should still move on to the next attempt. Separately, changing the number-hiding setting saves it but leaves bound UI showing the old value.

In the retry loop's OperationCanceledException handler, a rethrow happens only when ex.CancellationToken equals _initCancellationTokenSource.Token. That compares against whatever source the field holds at that moment. If the field has probably been replaced by a newer run, or the exception carries a linked or timeout token, the check fails and a real cancellation is swallowed like a timeout. I will instead ask whether this run's own cancellationToken has IsCancellationRequested. A plain timeout leaves it unrequested and is still swallowed. A timeout that races with a cancel now ends the loop, which is what a cancel should do. A test should cancel during an attempt, including after a new source has been created, and expect "初始化已取消" and a rethrow. It should also check that a timeout alone still retries.

The Setting_NumberDiaplay setter writes config.ini but never raises PropertyChanged. I will call OnPropertyChanged for it after the write so that bindings refresh.